When both cables are stuck, locked and tight while the player is airborne, pressing jump should release both cables at once. That should only happen while both are reeling in faster than the threshold. Today, reeling in only the left cable is enough. Separately, the wind-up pause for one side is lifted at the wrong times, depending on whether the other cable is stuck. Both-cable play needs to be predictable.

The double-release check in RopeWork compares currentWindUpValueLeft against 0.1f twice and never looks at currentWindUpValueRight. So holding only the left wind-up key, with both cables locked and tight, is enough for jump to set unstickLeft, unstickRight and skipToWinder. The fix is to test the right value in the second comparison. I prefer that over restructuring the condition, because the comment above it already says "reeling faster than 0.1" for both cables. In the wind-up blocks, pauseIncreasingWindUpTimeLeft is cleared when the right cable is sticking. The intent is probably the reverse: clear it when the other cable is not sticking, or is being released. The same mirrored mistake sits in the right-side block, so I negate leftIsSticking there as well.

A test should set up both cables stuck, lift the player, and reel only the left (q) until both cables report tight and locked. Pressing space then must leave both sticking. After reeling both with q and e and pressing space, neither may stick. The right-cable negation affects how the wind-up time accrues, so the reel-in timing in existing two-cable tests probably needs a look too.